In the link gateway MQTT setting dialog, the gateway settings page is squeezed into the smaller holder area. Some boxes and buttons end up cut off or unreachable, and others overlap. Every field should be reachable and none should cover another, as in the main window's config area.

Right now the constructor builds UserGatewayBasicInfo with the shared NetworkDeviceBasicTmp, docks it Fill and adds it to pnlMain. pnlMain does not scroll, so the page shrinks to the holder's size. Its content is laid out for the page's own size, so anything past the holder's edge can't be reached. The page's own relayout at that cramped size can also push boxes onto each other. I could enlarge the dialog instead, but a page far bigger than the holder probably wouldn't fit on screen. The main window already handles this case by scrolling a page that is narrower than its least width, so I'll do the same here. I'll set pnlMain.AutoScrollMinSize to the page's size and turn on AutoScroll. The min size has to be captured before Dock is set, while the page still has its designed size. With Dock Fill the page then takes the larger scroll area and keeps its size.

Alongside this, the custom MQTT fields move into two columns. UserGatewayControl also needs to place the custom info and pnlLog in Pnl2_LocationChanged. A test should show the dialog without its start-up read, using OutOfReach to confirm no visible editable control or button reaches past a parent that does not scroll. It should also confirm that no two such boxes inside the page overlap on screen.